Report items can't be designed or opened from a plugin window. The report plugin object has no designer or viewer of its own, so a plugin form opened on a report shows nothing. Users need that window to show the report designer when editing and the report viewer when opening the item. A freshly created report, which has no saved data yet, should still open on its name and table rather than coming up empty. The designer also needs a way to save and close from inside the window. The viewer should print only the chosen records when the caller passes a set of record IDs.

Today ReportDesigner and ReportViewer derive from Base.UserControl, while ReportObject keeps the base GetDesigner/GetViewer, which return nothing. Plugin windows probably host controls derived from Base.BaseThreadUserControl and listen to their FormCloseRequest event to save and close. So I'm moving both classes onto that base and overriding GetDesigner and GetViewer in ReportObject to return new instances. I still need to check what else BaseThreadUserControl expects subclasses to override.

The designer has no way of asking the window to save, so I'm adding a "Save && Close" button docked at the top that raises FormCloseRequest with DialogResult.OK. I'm wiring the event up with an empty delegate so raising it never hits null. LoadData currently deserializes pData.Data, and for a new report that gives null, so nothing loads. If deserialization yields null but pData and its Table exist, I build a ReportData from pData.Caption and the table's Index. The existing check that OwnerBook's Tables contains the index still applies after that. A null pData still loads nothing.

In the viewer, RefreshSourceData ignores pAutoIDList. It should store the list in AutoIDList, and LoadReport should wrap the read table in a DataView with a RowFilter of the AutoID field "in" the joined IDs. A null or empty list means every row is shown. Tests should check three things: a new report opens on its own caption and table, Save raises FormCloseRequest with OK, and an ID list limits the rows in the report.